The loop that builds the current role membership list uses the terse, unclear variable name `kru`. Along with similar short names elsewhere in the namespace, this makes the sync code harder to read and review. The wanted outcome is a descriptive name, with behaviour left exactly as it is.

Right now the loop walks `membership` and keeps only entries whose `EnterpriseUserId` is in `keeperUserLookup` and whose `RoleId` is in `keeperRoleLookup`. For each one it adds a `RoleMembership` built from the role id and user id. The logic is fine. The loop variable `kru` just tells a reader nothing about what it holds. Each item is one pairing of a role with a user, so `roleUser` says what it is.

This is a pure rename. The `Where` filter, the null check on `membership`, and the constructor arguments and their order all stay the same. The same cleanup is going on in other files of the namespace (`cten`, `devc`, `dsc`, `strbBridge`, `sdt`), so I'm keeping the style consistent with that. The name is local to the loop, so nothing outside it changes. No new test is needed beyond checking that the build passes and that existing membership sync behaviour is unchanged.